Across the slot and minigame plugins, many expressions carry explicit casts that do nothing: float-to-float, an int to int, and an object already of the target type. They clutter hot positioning code and hide the casts that really matter. These redundant casts should go, and behaviour must not change.

In the hole-centering code of the minigame, the position vector is built from CoordinateSystem.Width, Left and Height minus the scene's size, and each of the two components is wrapped in a (float) cast. The sibling code already feeds GraphicsDevice.CoordinateSystem.Left straight into float arithmetic inside a Vector2D elsewhere, which is why I am treating those casts as no-ops. Model.Size.Width and Height are also used directly in float arithmetic. Removing the casts should produce identical values, and the magnitudes used to centre the hole through Math.Abs do not change.

This is one part of a wider sweep. Other call sites drop casts on config.SpinSpeed, on the Size fields, on item.id and on FindStateById<State> results. I keep the casts that change meaning, such as the (float) around the column-spacing division and the (decimal) on textArea.Width. That way the rounding and the division-by-zero behaviour stay the same. A build plus a check that the hole position stays the same is enough to verify it.